The NF-e number voiding (inutilização) screen, frmInutilizaNFe, has no automated tests, unlike the rest of the invoice flow in this suite. Voiding the wrong range, or voiding a number that was already issued, causes real trouble with the tax authority. So I want tests that pin down what the screen does today. It should refuse a range that includes an issued invoice number. For a free range it should record a request with the right range and justification. It should treat numbers it has already voided as no longer free. It should insist on a justification of at least 15 characters.

The surrounding tests already drive the invoice screens through `Tela.Abrir`, typing into named controls and reading `tela.Mensagens`. They issue notes with `EmitirNota` and the `Dados.NfeCliente`/`Dados.NfeProduto` helpers. I open `VendaBalcao.frmInutilizaNFe` the same way, with company 1, `Cnpj`, "admin" and 1. No production code changes, so the tests have to describe what the form probably already does: its messages, its control names (`txtNfInicial`, `txtNfFinal`, `txtJustificativa`, `btnInutilizar`) and the XML it writes. I should confirm those against the form before relying on them.

For the main scenario I issue one real invoice with two items and first try to void a range that starts at that invoice's number. The form must reply "Numeração não disponível para inutilização: " followed by the number, and I match with StartsWith because the text may go on. For a free range I use the issued number plus 500, well clear of anything the other tests emit. On success the form reports "Pedido de inutilização gravado em " followed by a path. I strip the prefix, read the file and check `nNFIni`, `nNFFin` and `xJust`. The justification field is not retyped, so this also checks that the value persists between clicks. `Mensagens` accumulates across clicks, so I use Contains and Single rather than Equal. Single also asserts the request was written only once. Finally I try the upper number of the voided range alone, with an empty final field. That covers the single-number case and shows that voided numbers are treated as used.

The second test covers validation. I give a start number and a five-letter justification and leave the final field empty. I assert the messages equal exactly the one text "A justificativa deve ter no mínimo 15 caracteres.". That pins both the wording and that validation stops before any lookup or file is written.